The scheduler has no way to stop the jobs it is running when SyncCmd is told to stop everything (/XStopAll). Such a request should end the jobs on this machine, but only when it comes from SyncCmd connected to this scheduler's own database; any other sender should be disconnected. Some smaller faults also need fixing. A log folder given on the command line is overridden by the database value. Job-change messages lose their database token. A schedule lookup that finds nothing can still act on a row. Shutdown after a failed start can fail again.

I start with the message dispatcher, the Select Case over the incoming record types. Nothing there handles a cancel request today, so a stop-all from SyncCmd does nothing. I want a CancelJob case that trusts only two things: the block prefix must say the sender is the command program (cSyncCommon.ProgIdCmd), and the agent must have verified our database GUID (Agent.DBGUIDVerified). When both hold, it cancels the running jobs for that agent. Otherwise it disconnects the sender with SendDisconnect, as the scheduler does elsewhere for senders it will not serve. The cancelling itself belongs in a routine of its own that goes through the jobs started here. That routine and the record type probably live in the scheduler's other partial files and in the message library, and both still need checking. The job runner side has CancelRequested and SkipRelationId, so it is ready to receive the cancel.

In ProcessJobChange, the code takes a Token from ControlNumIncrement and writes it into MsgRecord.DBToken before the loop. The loop then replaces MsgRecord with each record it dequeues, so the token never reaches any record that is sent. I will keep the token in a local variable and set it on every dequeued record. Incrementing the token once per loop record would also run, but it would split one batch of changes across several tokens, and the batch belongs together.

In the schedule lookup, the For loop exits when it finds a match. If it finds none, dbrSchedule probably still holds the last row it looked at, and later code would start or update the wrong schedule. The unchanged lines set ScheduleId only on a match, so a ScheduleId still at 0 after the loop means nothing matched, and I will clear dbrSchedule in that case. I still need to check that the code after the loop handles Nothing and does not run.

Startup and shutdown have three faults. The comment above the trace folder says the database is only a fallback, yet LogFolder is always overwritten from TraceFolder. I will read the database value only when strLogFolder is empty. Terminate calls cSyncAsyncMsgs.DeleteSelfFromDB whenever the database connection exists, but if start-up failed before the message object was created, that call fails during shutdown. So I also require cSyncAsyncMsgs to be non-Nothing. In the status-send loop, ptrBuff is freed on each pass but keeps the freed address. If a later step throws, a cleanup path could free it a second time, so I will set it back to IntPtr.Zero right after SPI_MemoryFree. Whether the cleanup path already checks for zero still needs a look.

Tests should cover several cases. A cancel from SyncCmd with a verified database GUID stops the running jobs. A cancel from another program, or from SyncCmd with an unverified GUID, gets a disconnect and leaves the jobs running. Every record in a multi-record job-change message carries the same non-zero token. An unknown schedule id starts nothing. A /P folder survives start-up. Stopping the service after InitializeScheduler throws does not raise a second error.